Several spots borrow unrelated named constants only because their numbers happen to match. Examples are the free-shape check, which compares against the repeat limit, and the row-scale clamp, which uses the profile step as its floor. If anyone tunes those settings, shape detection or scaling breaks silently. Each use should state what it actually means, with behaviour unchanged.

Today IsFree decides that a shape is a custom free-drawn outline by testing o.shape == MaxRepeat. The code that builds free shapes also stamps MaxRepeat into o.shape. Nothing links a repeat limit to a shape index except a coincidence of value. The row-resize handler clamps its scale factor with ProfileStep as the lower bound and 10 as the upper. ProfileStep is probably 0.1 and is meant for profiles, not drag factors. I want the shape check to compare against ShapeGeometry.Custom. The clamp should take an explicit 0.1f, so changing either source constant cannot shift behaviour here. A named geometry value fits better than a local literal for the shape, because every writer and reader of o.shape has to agree. The factor floor is a one-off, so a plain number is clearer than inventing a name.

The same swap is needed wherever the free shape is created or converted. The other borrowed uses also need replacing, such as the drag codes that reuse MaxRepeat for whole-box moves. I still need to confirm that ShapeGeometry.Custom equals the old MaxRepeat value, so saved liveries with free shapes keep loading as free shapes. A test should show that a freshly drawn or converted shape passes IsFree. It should also show that row scaling still stops at 0.1 and 10.